The Run method of the component that calls ModifyAdvertisementExDetail is hard to read and review. It keeps its parameter values in locals named p, p1 through p7. Anyone checking that the seven arguments go to the web method in the right order has to match each number back to the input it was read from. The wanted outcome is locals named after the inputs they hold, so the argument list reads on its own. Behaviour must not change at all: the same values are read, logged, nulled on Ignore, and sent in the same order.

Today the method declares object p, which it sets to null. Beside it sit seven locals, p1 through p7, one per web parameter. Each is filled from its input's GetValue(data) and logged when debug is on and the usage is not Ignore. On Ignore it is reset by casting p. Then all seven go to _webservice.ModifyAdvertisementExDetail in positional order. The logic is fine. The trouble is that nothing ties p5 to sPackageGuid except reading upward. A swapped argument in the final call would look perfectly plausible.

The fix is a pure rename. I name each local after the input it mirrors, without the Hungarian prefix: advertisementExGuid, enable, advertisementExName, advertisementExDescription, packageGuid, programGuid and appliedToCollections. The placeholder p becomes ignoredValue, which says what it is for. That name already appears in sibling components being tidied the same way, so the family of generated-style Run methods stays consistent. I could instead collapse the repetitive blocks into a helper that reads, logs and applies Ignore. The code's shape invites that. But it would change control flow and exception timing, and it would mix a structural change into what should be a trivially reviewable rename. I keep it separate.

The comments need touching too. One explains that Ignore sends null "because p is always null". That has to name ignoredValue, or it points at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay. One says the bool cast runs before the usage check. Another says ignoring bEnable always throws, because bool is a value type. Both remain true after the rename. I must not quietly "fix" either behaviour here. They are documented, and altering them belongs to a different change.

The edge cases are about not disturbing semantics. The cast order stays as it is: (string) on each GetValue, (bool) on bEnable before the usage check. The null versus non-null logging split stays, as do the exact log message strings, which still use the original parameter names like "sAdvertisementExGuid", not the new local names. The local named enable must not collide with anything else in scope. The method also has locals url, timeout, token, notificationServerName, _webservice and result. None of the new names clash with them, and none shadows a field, since the fields keep their s and b prefixes.

The call to ModifyAdvertisementExDetail is the line that matters most. I have to pass the seven renamed locals in exactly the old p1 to p7 order. That means GUID, enable flag, name, description, package GUID, program GUID, then collections. Nothing outside this method references these locals, so no other code in the file needs updating. The other component classes are getting the same treatment separately.

A test should pin down that behaviour is unchanged. With all inputs in normal use, the web service proxy should receive each value in its correct position. A string input set to Ignore should arrive as null. Setting bEnable to Ignore should still throw "ValueType webparam cannot be ignored". The debug log lines should match the prior text, including the NULL variant. Since this is a rename, a successful compile plus one call-argument-order check carries most of the confidence.